Looking up a folder in the tree fails when its path ends with a directory separator. Users and callers pasting a path like "C:\Data\" get no match, though "C:\Data" works. A trailing separator should find the same tree node as the path without one.

GetTreeNode splits the requested path into segments, pathBreakdown, and builds a cumulative path for each level by combining each segment onto the previous one. Each result goes into nodeSequence, which is then probably walked level by level down the tree. A trailing separator leaves an empty final segment. Path.Combine with an empty string probably returns the same path again, so nodeSequence gets a duplicate last level, and the walk looks for a child that does not exist. Skipping empty segments inside the loop fixes this at the source. It also covers doubled separators in the middle of a path, which trimming only the end of the input would not.

A leading separator would also produce an empty first segment. That case still needs a look at how root paths are handled before I rely on the skip there. The test should call the private GetTreeNode through reflection with a temp folder path plus Path.DirectorySeparatorChar. It should then check that the returned node's AuditNode FullPath equals the path without the separator.